Every OnDateSet date-picker callback in the app takes its parameters as p0, p1, p2 and p3. Nothing in those names says which value is the year, the month or the day. That makes the zero-based month easy to mishandle. Give the parameters descriptive names throughout so the handlers and their comments read clearly.

In this dialog, OnDateSet gets the picker, the year, the zero-based month and the day as p0 through p3. It builds a DateTime from p1, p2 + 1 and p3 and writes it into _date. The logic is correct, but a reader has to know the callback's argument order to see that p2 is the month and needs the +1. The summary comment also refers to "p2 + 1", so the documentation is just as opaque. I'll rename the parameters to view, year, monthOfYear and dayOfMonth. I'll update the DateTime construction and the doc comment to use those names, keeping the +1 month adjustment exactly as it is.

Renaming only this file would leave the codebase inconsistent. The other fragments, activities and dialogs that implement OnDateSet need the same rename, along with any param tags and inline comments that mention p0–p3. Some of those handlers go on to call CheckNewDate and confirmation logic with the resulting date. That code should not change; only the names it reads from do. Behaviour is identical, so no new test is needed. At most, an existing check should confirm that a picked month of 0 still produces January.